For a player whose features include the islands-only saga, the island screen misses two things. The islands-only onboarding tutorial never runs on the island: when the player is on the collected-stars step, no tooltip with its highlight mask appears once the island has scrolled into place. Also, tapping the island's streak reward icon does nothing, when it should open a streak info popup showing the player's star balance and the streak's milestone thresholds. Both should work, with tests that keep them working, so that islands-only players get their onboarding and can see what their star streak leads to.

The saga streak tests log in with only the Saga and SagaOnlyIslands feature strings and set the app to the lobby. They already cover the island's star streak, which comes from the dash points service. Reached rewards are collected once the island has scrolled into place, and the jackpot step can be collected when the top progressive milestone is reached. Nothing in the suite touches tutorials or the streak icon. Whatever tutorial wiring the island gets, these tests could not see it, because the session does not have the tutorial feature.

What is wanted is that the island drives its own islands-only tutorial once it is in place, and that the streak icon shows the milestones. The island view's runtime pieces are elsewhere. Probably the island sets up a tutorial controller after its scroll completes, and binds the icon tap at the same time. Putting both after the scroll keeps them in step with reward collection, which already waits for the island to be in place. The one test-visible signal of that set-up is a request to public/tutorials/step. I use that as the sync point before tapping the icon, rather than a fixed wait.

For the tests, the login has to grant GameFeature.FtrTutorial. The LogIn overload I need takes a login mode, so I pass LoginMode.Standalone along with the extra features. Once tutorials are enabled, the tutorial endpoints get called, so the constructor stores empty defaults. Those are tutorials with an empty available list, tutorials/step with no tutorials, and v2/proceed with a null tutorial and no step rewards. That way the existing tests keep behaving as before and nothing stalls on a missing response. A test that needs a tutorial overwrites the step store before opening the island.

The tooltip test stores a saga-islands-only-flow-onboarding tutorial at position 6 with unknown step data and no rewards. It then opens a Locked island with a streak and waits until a SagaTutorialCollectedStarsTooltipView can be found under the Navigator root. The search starts from the root and not the island, because the tooltip sits over the whole screen with its mask. Finding it only under the island would hide a wrong parenting.

I factor the streak into a StoreStreak helper. It sets 5 points and six free rewards at 10 through 60 points, none collected, all pointing at one coins bundle, plus that bundle. The popup test taps _rewardIconContainer and finds SagaStreakInfoPopup under the machine view context's view. The popup text may fill in after the data arrives, so I wait until _txtStar_5 reads "60", which is the sixth milestone, zero-indexed. Then I assert that _txtStarBalance reads "5". That checks both the balance and that the last threshold is filled from the streak's rewards, not from defaults.

The edge cases are a tap before the icon is wired, which the step-request wait guards against, and a popup that opens empty before the streak state loads. Waiting for the text and not just the popup's presence covers the second. The class summary should also say that the icon shows the streak's milestones and that the islands-only tutorial runs once the island is in place. System.Linq is needed for the helper.